Battles are one-sided. After a dad acts, the enemies never respond, so the dads take no damage and the fight never threatens them. The battle also never ends: wiping out either side produces no win or loss, and the game-over and battle-won hooks do nothing. I want each living enemy to answer a dad's action against a random living dad, sometimes with its special attack when it has the MP for it. The battle should end exactly once, as a win or a loss, and stop accepting actions afterwards.

Today BattleManager.ActionSelected resolves one move, logs the acting unit's joke line and plays its sound, and then returns. Nothing drives the enemy side. The party's CheckBattleOver is never consulted there, and GameManager's GameOver and BattleWon are empty. GameManager.i is declared but nothing in that class assigns it. The plan is to have ActionSelected check both parties after every action. If the enemies are down, it calls BattleWon. If the dads are down, it calls GameOver. Otherwise, when a player unit acted, the enemies take their turn.

Each living enemy picks a move through ChooseRandomMove, targets a random living dad, and goes through the same ActionSelected path, so logging and the end checks stay uniform. Enemy moves don't re-trigger an enemy turn because they aren't player actions. A guard flag is needed so the outcome fires only once and later actions, including enemies still in the loop, are ignored. GameManager has to set i in Awake and log "Battle won!" or "Game over!" so tests can observe the result.

For the special attack, chanceOfSpecialAttack must be serializable so the test scene can set it: 0 for dads, 30 for enemies. The scene's damage numbers also need rebalancing so enemies don't one-shot dads in ordinary tests. The existing item test should zero enemy damage so it still checks a full heal. Tests should cover several things: every enemy answers a dad's attack and the dads' total HP drops; killing the last enemy logs "Battle won!" once and dead enemies don't act; a dad dying during the enemy reply logs "Game over!" once; and ChooseRandomMove respects both the chance and the MP cost.